When a word-processor-generated file (name containing "EpicrisFile_IB_") fails to open, the error goes only to the console, so users of the desktop client see nothing happen and get no explanation. Such open failures should be reported to the user visibly.

Right now, when `currentFile.Content` is not null and the name contains "EpicrisFile_IB_", the file is opened through the file watcher inside a try block. Any exception is caught and only its message is written with `Console.WriteLine`. In a WinForms client nobody sees the console, so the user clicks, nothing opens, and there is no hint of why. The comment above that branch even states that errors go to the console only.

I'll keep the catch and the branch structure and replace the console write with a modal `MessageBox.Show`. I'll pass `this` as the owner so the box stays in front of the current form, use the exception message as the text and "Ошибка" as the caption, with OK and the error icon. Rethrowing would probably escape this handler unhandled, so a dialog is the lighter fix. I'll update the comment to match. The OLE and other branches need a look to see whether they report errors the same way. To check by hand, make the watcher open fail and confirm the dialog appears with the exception text.